When the user clicks or drags on the valutazione gauge in the Immobili window, the bar moves, but the new rating never reaches the bound row, so saving stores the old value. Picking a rating with the mouse should take effect at once as the user's edit, the same way typing in a box does, so that saving keeps it.

Today OnMouseDown and OnMouseMove set Me.Value from ValueAt(e.X), which maps x over ClientSize.Width onto the range _min to _max. That updates the control and repaints it, but the Value binding only writes back into the data row when the control is validated. The comment I'm adding says the gauge never takes the focus, so it is never validated. As a result the window's Validate, which writes the focused control's values, never touches it, and the save goes out without the rating. I could try to make the gauge focusable and rely on validation, but that still depends on focus order. It's simpler to push the value through every Binding in DataBindings with WriteValue right after setting it. That keeps the control generic, because it writes whatever it is bound to. For a zero width I no longer return _min. Instead I leave Value alone and just write the current value.

The test changes along with this. Instead of focusing the gauge and setting Value directly, it raises OnMouseDown with a left click at 8/10 of the width, then saves. It should pin down that the rating clicked, 8, is what reaches the bound row when the save item is clicked.